Returning an invoice's items has no test behind it. When the items on an invoice come back, three things should follow: a serial number sold on that invoice counts as free again, the item's stock on hand goes back up by what was returned, and the invoice no longer lists those items. Any of these could break without anyone noticing. I want a test that pins all three down. The monthly consolidation test should also stop blocking on its background run, while still failing clearly if the month loop never ends.

The data tests already cover invoices, consolidation and RMA numbering against a fresh data folder. Nothing yet exercises `InvoiceData.ReturnInvoiceItems`. That call touches three tables at once: serial numbers, inventory and invoice items. A slip in any one leaves stock counts or serial availability wrong with no error. So I want one test that builds all three pieces and checks each effect after the return.

For the setup I save an inventory row for SKU0 with `AmountOnHand` of 4. Then I save a serial number SN-1 for that SKU, already tied to invoice "00000001". Then I save the invoice itself through the existing `SaveInvoice` helper. That helper probably writes a line item along with the invoice. I load the items in "Browse" mode, set the first item's `SerialNumber` to SN-1 and save it back, so the line really names the serial.

Then I call `ReturnInvoiceItems("00000001", Company)` and check three things. `ReturnNumberOfSerialNumbers` should report 1 free serial for SKU0. The inventory row, reloaded in "Change" mode, should show 5 on hand. Reloading the invoice's items should give none. The 5 assumes the line carries a quantity of 1; I still need to check what `SaveInvoice` writes before relying on that number. I check the serial through the free count rather than reading the serial row. That tests what callers actually use, and leaves open whether freeing means clearing the invoice number or something else.

The serial and inventory rows go through the same `NewRow` helper the other tests use, so required columns get filled the usual way. I still set `CompanyName` and `SKUNumber` on each row so lookups by company match. `Dialogs.Answer(DialogResult.OK)` stays at the top as in the neighbouring tests, in case a save or return pops a confirmation.

Separately, `MonthlyConsolidationRunsFromDecemberIntoJanuary` calls `run.Wait` with a 60-second timeout. That blocks the test thread, which xUnit discourages. I'll make the test `async Task` and race the run against `Task.Delay` of the same 60 seconds with `Task.WhenAny`. The assertion message stays the same, so a runaway month loop still fails with "the month loop does not end". After that check I `await run` as well. Without it, an exception thrown inside `FillConsolidationDataMonth` would surface only as a confusing empty-totals failure further down, not as the real error. A timeout would still leave the task running in the background, as before, but the test fails clearly.

Finally, the summary on `SaveCompany` speaks only of invoices and RMAs. It should also name purchase orders, since the saved company probably carries a purchase-order starting number that other tests depend on. I'll confirm the helper actually sets it rather than just rewording the comment.